The root enum readers in the protobuf serializer for Belsavel.Core.Protobuf are named only by their dispatch keys: _561 through _574. To find out which helper reads, say, ConveyorBeltDirection, a reader has to open each body or line up the switch cases against the key numbers. Reviewing or debugging the enum deserialization path becomes slow and easy to get wrong. I want each of these helpers to carry a name that says which enum it reads, both where it is defined and where the dispatch switch calls it. Behaviour must stay exactly as it is now.

Each helper takes the object value and a ProtoReader. It reads an Int32 from the source and returns that number cast to one enum, boxed as object. Two of them validate first. _561 rejects numbers below 0 or above 2 for WallOrientation, and _562 rejects numbers below 0 or above 6 for BuildEnvironment. The other twelve cast whatever arrives. In the dispatch switch in the other file, keys 561 through 574 call these helpers. Keys outside 0 to 574 return null without reading anything. The code has no bug. The helper names just tell a reader nothing about what each one reads.

I'll name each helper Read followed by the enum it returns, for example ReadWallOrientation, ReadErrorType and ReadTutorialComponentType. For the nested enums I drop the containing type: ErrorMessage.ErrorType becomes ReadErrorType and RewardItemMessage.ItemRewardType becomes ReadItemRewardType. That keeps the names short, and none of them collide. I considered a single generic helper parameterised by enum type. I'm not doing that, because it would change how the casts and the two range checks work. This should stay a pure rename. I'm also keeping the numeric case keys. The comment in the switch says a key must match the key the model gives its type, so the numbers are part of the contract and must not change.

Everything else has to stay exactly as it is. That covers the signatures apart from the name, private static visibility, the range checks and their bounds, and the bodies. The only other place to update is the switch that calls the helpers, where every case from 561 to 574 must point at its renamed method with the same pairing as before. Any other reference to the old underscore names, such as reflection or string lookups, is probably absent, but I should search the project to be sure. A stale name would fail to compile, or fail at runtime if the lookup is by string.

A test should deserialize one value per key from 561 to 574 and check that the returned boxed object has the expected enum type and value. It should also confirm that out-of-range input to WallOrientation and BuildEnvironment still takes the same rejection path. Finally, it should check that a key above 574 still yields null without moving the reader.